The sample list screen's bottom tab bar (lxmbSampleList) no longer works with the current PublicControls command-bar control. The bar's designer settings and its tab-setup code still use the old names for layout direction, item width, item height and scroll behaviour. The client should build again against the current library. The bar should keep its intended look: tabs laid out from the left, filling the bar's height, and stepping through with the scroller when they overflow. Other menu bars in the client need the same update, so the whole client compiles and behaves consistently.

The sample list's bottom command bar is set up in two places. InitializeComponent sets the bar's properties. Its layout style, width method and height method use the Serail/SerailAndFull names. Its scroll style uses Expend. The method that builds the list-plate tabs from SampleViewConfigHelper then sets ScrollStyle again to Expend before it clears tabMenuMap and rebuilds the tabs. The rest of the client is moving to a command-bar API whose enum members have different names. The other bars being moved all use Filling for height and SingleStep for scrolling, where before they had Auto, None, MatchCommandBarHeight or AlwaysStaySameAsCommandBarHeight. So these old names probably no longer exist or no longer mean what they did, and this file has to follow.

For this bar I map the values by intent, not by spelling. Serail for layout meant items placed one after another, so LeftToRight. Serail for width becomes Left, which keeps items packed from the start offset and does not stretch them. SerailAndFull for height meant items take the full bar height, so Filling. Expend scrolling becomes SingleStep, the same style the detail bar and the scrollable menu bars are being given. I could keep old names alive through aliases or cast raw integers into the new enums. I reject both: casts silently break if the enum order differs, and aliases keep two vocabularies around.

The runtime assignment in the tab-setup method has to match the designer value. Otherwise the bar shows one scroll behaviour at startup and another after the tabs are rebuilt. I change both to SingleStep together. These stay untouched: UseScroller stays true, ScrollerWidth and ScrollerHeight stay 25, and the offsets stay as they are (start 15, stop 240, top and bottom 0). The stop offset of 240 still reserves room on the right, probably for btnHistoryResultCmd. Outside this file, the other menu bars and the NetState checks for the IVD lamps also move to the new names. The sample classification bar, the sample detail bar and the two scrollable bars all get Filling and SingleStep, and the lamp logic compares against OnLine instead of Good. Any remaining references to the old names still need a search across the project.

A test should first pin down that the client builds. On the sample list view, it should then show that the tabs start at the left after the 15 px offset and span the full 43 px bar height. When there are more tabs than fit before the right stop offset, the scroller should appear and move one step at a time. That behaviour must hold both when the form first loads and after the tabs are rebuilt for a read-only or editable view.